This file no longer builds: its import of PluginHostInfo treats it as a namespace, but it is now a type in the RemoteLoader namespace, and the bare name License no longer clearly means the Logon licence type. The file should compile again without changing behaviour.

The file imports IxvoTia.OfficeKit.RemoteLoader.PluginHostInfo as if it were a namespace. PluginHostInfo is now a type inside IxvoTia.OfficeKit.RemoteLoader, so a plain using directive naming it fails. The members and nested types this file uses from it are probably still reached by their short names. I switch to using static so those short names keep resolving and no call sites need rewriting. That matches the same edit in the neighbouring files that import PluginHostInfo. Qualifying every use instead would touch far more lines for no gain.

The bare identifier License also needs a fixed meaning. I add an alias to IxvoTia.OfficeKit.Logon.License rather than qualifying each use. Another License type, maybe System.ComponentModel.License, could otherwise clash with it or be picked silently. The file already aliases LizenceState this way. I should still check that nothing else in the file meant a different License. There is no new logic here, so the real test is that the solution compiles and the plug-in host code behaves as before.